The owner-of-land-use (chủ sử dụng) form is hard to work on because several of its controls and its current-owner field have long, meaningless hex-like names. Examples are the owner list view, the current owner code, the name and parcel search boxes, the owner name box and the full-name box. Anyone reading the search, save or delete logic has to keep checking which control each name means. Please give these members descriptive names that follow the form's existing txt/chk/cbo/lv style. Everywhere they are used, in every part of the form, should read clearly. The form's behaviour must not change.

Today the form mixes readable names like txtHoCSD, txtTimHo and chkDaDangKy with opaque identifiers such as ca49734c9e40ef933aa0880a99e0ee460 and cec7eedf101f9574d8bcb72188bc4e957. From how they are used, the first is the owner ListView. The list-filling code clears it, fills it through fillListViewChu or ShowlistView, and selects its first row. The second is the string holding the current owner code. It is copied into txtMaChuSD, passed to HienThiChuSD or DisplayData, used in the "-1" trash check in btnXoaChu_Click, and embedded in the THUADAT update and CHUSD delete statements. The search routine tests three more opaque text boxes next to txtTimHo, txtTimToCu and the rest: one filters Ten_CSD and two feed SqlNumber for SH_BD and Ma_Thua. Nothing is broken functionally. The cost is that every review of the SQL-building or validation code starts with decoding names.

I pick names from each member's role and from its neighbours. The list becomes lvChuSuDung and the owner code becomes sMaCSD. The search boxes become txtTimTen, txtTimToBD and txtTimThuaSo, matching the Ho_CSD/Ten_CSD and SH_BD/Ma_Thua columns they filter. The given-name box checked next to txtHoCSD becomes txtTenChuSD. The box filled with ho + " " + ten before moving to FrmDangKy becomes txtHoTenCSD. The form is split across several partial files. In the reset, display and insert-column helpers I also rename the ID-number box to txtCMND, the residence combo to cboDiaDanhO, the MA_DTSD box to txtMaDTSD, and the CHUHO and Gioi_Tinh checkboxes to chkChuHo and chkGioiTinhCSD. Each new name is chosen from the column or label it is paired with in those column/control arrays, so the mapping stays checkable.

I keep the change to a pure rename and do not tidy logic along the way. It would be tempting to simplify Items[SelectedIndices[0]].Text to Items[0].Text, since the first row was just selected. It would also be tempting to fix the branch that reads Tables[0] without checking Tables.Count, or to rename the filter field c3a5284bda04829d1197efa2211707da5. I leave all of that alone. A rename that also changes behaviour is much harder to verify by reading. The filter field can get its own pass once I am sure what reads it elsewhere.

Because the form is partial, every declaration and every use has to move together or the build breaks. That includes the designer file, which probably holds the control declarations, any event-handler wiring that refers to these names, and the other partial files with the list loaders, ResetChuSuDung, HienThiChuSD and CotCaNhan. The sMaCSD field is also captured in the frmDangKy.Load delegates, so the closure just picks up the new name. I also need to check comments. At least one still refers to the owner field by its old prefix ("cec7...") and should be brought in line, or it will point readers at a name that no longer exists.

There is no data edge case, since no string values change. The SQL text, the "-1" literal, the message boxes and the order of UpdateDangKy and UpdateDataThuaDat all stay identical. The main risk is a missed reference, and the compiler catches that. A subtler risk is a name that collides with an existing member in another partial file. I need to search for lvChuSuDung, sMaCSD, txtCMND and the others before applying the change.

For verification, the project must build cleanly with no remaining references to the old identifiers. A behavioural check should confirm three things. First, searching with only the name, map-sheet or parcel-number boxes filled produces the same Ten_CSD, SH_BD and Ma_Thua conditions as before. Second, loading with an empty owner selects the first row and shows its code in txtMaChuSD. Third, deleting owner "-1" still shows the trash warning and runs no SQL.